In readConfig, the local that holds the localized error text shown when the configuration file fails to load is named `shom`. The name is unclear and makes the error path harder to read. It should get a name that says what it holds, with no change in behavior.

Right now readConfig declares a string `shom` before the try block. In the catch, it fills it with either the Chinese or the English error text, depending on `thickness_gauge.myHelper.language`, and passes it to MessageBox.Show. The name says nothing about what the variable holds. I'll rename it to `message`, since its only job is to carry the text handed to MessageBox.Show.

This is a pure rename. The language check, both strings and the single MessageBox.Show call stay exactly as they are. The declaration stays outside the try, and each branch of the catch still assigns it before use, so definite assignment holds. I don't need a new test, because there is no behavioral difference to pin down. A build will confirm that nothing else refers to the old name, which is local to the method anyway. I'll tidy the unused `count` in the serial port read handler in the same pass.